The help-page run no longer matches the game. It still assumes ysmj's lobby entry has a single room type that goes straight to its rooms, but ysmj now lists its room types first, so the run's way back to the lobby is wrong. The run also never checks 黄骅's help page past its first tab, which leaves the two-player page untested. The run should get back correctly from ysmj's room types, and it should confirm that 黄骅's second tab switches to the two-player page under the same 黄骅麻将 title. Without that check, a broken tab goes unnoticed.

The fixture runs the whole help journey once in its constructor. It opens the five-seat jzd and nan da gang entries and backs out of each from MainPage. Then it opens ysmj with Game(7), reads the lobby help button, opens and closes the help, and leaves with Rooms + "NormalPage/BackOff". The comment beside that step says ysmj's one room type leads straight to its rooms. That is no longer true, because ysmj now shows its room types. After Game(7) the lobby sits on MainPage, so the NormalPage back button is probably not active and the click would fail, or it would leave the lobby in the wrong state for the friend-hall steps. The fix is to back out through MainPage/BackOff, the same way the other two games do, and to reword the comment and the class summary to match.

The second need is coverage of 黄骅's tabs. The existing loop opens each item of the friend hall's help list, records its page and returns to the list, but it only ever sees each page's default tab. I will add a short detour after the loop. It opens list item 0, clicks Help + "Toggles/Toggle2", waits 30 frames for the switch, and dumps GameWorld/Help/Help_FanXing. Then it goes back with btnBack and confirms the list item shows again, so the HelpMain exit and the later create-room steps start from the same state as before.

I use a dump rather than start.Shown because one dump captures the toggle's state, the title, and the name of the content's child in a single text. That lets a single regex check the three facts in order. The test should require that Toggle2 reads toggle=on. It should also require that the title is still "黄骅麻将", followed by FanXing, ScrollView and HuangHua_2people_friend. This pins down that the tab switched and that the page it shows is 黄骅's two-player one, not some other game's page or the default page left in place.

There are some edge cases. Item 0 is assumed to be 黄骅, and the title in the assertion guards that assumption, so a reordered list fails loudly instead of testing the wrong game. The 30-frame wait matters because dumping right after the click could catch the old page. Returning to the list before exiting keeps the rest of the run unchanged, so the existing assertions on the pages and the table help still hold.

Around the same change, other tests check that 黄骅's name shows on hhmj's desk and at a match's end. I will leave those to their own files and keep this one to the help pages. The result is one new fact test over the recorded tab dump, plus the corrected way back from ysmj's room types.